When a rekey completes, the step that schedules the old certificate's revocation stores the grace period in a throwaway local before adding it to the current time. Inline it so the scheduling reads as one statement, with no change to behavior.

In the branch of CertificateRekeyService that marks the predecessor with SuccessorKind Rekey, the code first copies CertificateRekeyConstants.RekeyRevokeGracePeriod into a local named revokeDelay. The next statement uses it once to set ScheduledRevokeAtUtc to DateTime.UtcNow plus that delay. The variable has no other use nearby, so it adds a line and a name without making anything clearer. The constant's name already says what the value is. I'll pass it straight to DateTime.UtcNow.Add. I'm not moving it into a shared helper, because that would be a bigger change than this tidy-up calls for.

The value and the order of evaluation stay the same. The grace period is still added to UtcNow when this runs. The other assignments in the block stay as they are: OperationalStatusKind set to PendingRevocation, RekeyErrorMessage cleared, and the successor's SuccessorKind set to null. Nothing else needs to change. Any existing test that checks ScheduledRevokeAtUtc is about UtcNow plus the grace period should keep passing without edits.